The test host that drives the game's scenes can only tap GUITextures, press device keys, type text, fire triggers, run laps, wait and set prefs. That leaves the race untestable: nothing can hold a control down for a while, tilt the device, click with the mouse, move an OnGUI slider, set a car's speed or position, simulate a collision, or fix the random seed so drawn weather is reproducible. We need these inputs in the host, both from C# tests and as script commands, so the driving, pit, strategy, weather and AI tests can run deterministically.

The host is a static class, Anfitrion. Each input is one small method: it sets the fake Input or a scene object, then advances the engine with Motor.Frame(FRAME) and sometimes waits with Esperar. A command dispatcher maps script words to these methods. It handles "pref" before any scene is loaded. For every other command it first loads the initial scene if that has not happened yet. EsComando holds a fixed list of the known words so the script parser can split commands from their arguments. Today the list covers only pref, wait, tap, key, type, trigger and lap.

The race tests need more. Controls have to be held, because the throttle revs the engine on the grid and steering must build up over time. One layout steers by tilt. Menus respond to mouse clicks and OnGUI sliders. The car's speed and position must be set directly, since nothing in the host models real driving. Collisions must arrive as the physics solver would send them. Weather is drawn at random, so the seed has to be fixed.

I'll add each input in the existing style. Clic puts the mouse at the centre of the named GUITexture and holds Mouse0 down for one frame, then releases it and waits half a second, the way Tecla does. Deslizar sets Motor.Deslizadores at the slider's index, which is its order in the OnGUI pass, and runs one frame. Mantener sends a touch for round(segundos/FRAME) frames, with a minimum of 2: Began in the first, Ended in the last, Stationary in between. The minimum of two matters, because a single frame could not be both Began and Ended. Inclinar sets Input.acceleration to (x, 0, 0) and leaves it there, since a tilt persists until changed. Velocidad sets the rigidbody velocity along transform.forward at km_h/3.6. Colocar copies only the position, so the car keeps its heading. Chocar builds a Collision with the other object, relativeVelocity (0, 0, v) and a single contact at the object's position. It sends OnCollisionEnter through Motor.EnviarMensaje instead of moving bodies, because the solver's contact generation is not what the tests are about.

"seed" gets special handling. It must run before the scene load, as "pref" does, because the weather is drawn when the forecast scene starts. So it goes in the early branch and calls UnityEngine.Random.InitState with the parsed integer. I qualify the name fully because System is imported and its Random would otherwise be ambiguous. Every float argument is parsed with CultureInfo.InvariantCulture, so "0.5" still parses in a locale that uses a comma decimal separator.

The dispatcher must return the right word count for each command: 2 for click, tilt and seed; 3 for slider, hold, speed and place; 4 for collide. EsComando has to list all eight new words. If one were missing, the parser would treat it as an argument of the command before it, and the script would fail in confusing ways.

The race tests should pin down the behaviour. Holding the throttle for a second before the start leaves motorTorque at 0 while the RPM readout climbs. Holding it after the start gives the expected torque. Holding brake and right, or tilting, gives the expected brake torque and steer angle. A fixed seed has to reproduce the same forecast each run. Speed and place have to feed the gear, pit and checkpoint logic correctly. A collision at a given speed has to show up as damage. Every test should also assert that Motor.Errores stays empty.